The view-model constructors pass the base constructor flags under different names from one class to the next, for example isEnableValidation or isSetTracking. Every view model should state the same three settings, new-entity state, start-dirty marking and validation on property change, under one consistent naming so callers and reviewers can read them alike.

OfficeMocTaskDocumentChecklistViewModel calls base with a fresh OfficeMocTaskDocumentChecklist, the context, and isEnableValidation: true, isStartMarkingDirty, isSetTracking: true. Sibling view models send the same positions under other names: markAsPropertyChanged, isValidatable, shouldTrackChanges, pEntityIsNew and more. Nothing in the call tells a reader which flag means what. The other view models in this set are moving to isNew, isStartMarkingDirty and validateOnPropertyChanged, so this one has to follow. Its base signature probably changes along with the rest and would no longer accept the old names.

This constructor always builds a new entity, so isNew is true. Validation on property change is also true. isStartMarkingDirty still passes through unchanged. Only the named-argument labels change. The constructor body and the comment about OnCreated running before OnInitialised stay as they are. A test should create the view model with both values of isStartMarkingDirty. It should confirm that the entity counts as new, that setting a property triggers validation, and that the starting dirty state matches the flag passed in.